Loading a save into a fresh game does not restore the island correctly. A saved dock is rebuilt beside the dock the new game has already placed, so the island ends up with two docks, and the boat house is not reliably placed by the saved one. Goblin camp tents do not come back on their ring, because the tent count and which tents were active are not saved. A camp saved while an invasion level is starting does not return to its place. Saved games should come back exactly as they were saved, with one dock and every camp pinned.

Today DockSpawner.LoadFromJson only instantiates the saved docks and adds their pins. It never clears whatever the spawner has already produced, so loading after a dock has been placed leaves the new game's dock and the saved one side by side. The existing round-trip test even accepts this: it checks that some child is near the saved dock, not that the dock is the only child. Loading also never sets firstDock, and the boat house is probably placed relative to that value. It would go next to a dock that no longer matches the save, or to none at all.

I want the loaded docks to replace the ones spawned so far. That means resetting standby, removing the pin and destroying each existing child, and starting list and angles fresh. Then I set firstDock from each rebuilt dock at the same local offset the spawner uses, TransformPoint(0, 0, 15). I prefer this to skipping the spawn when save data is pending, because a save can arrive before or after the first dock is placed.

For goblin camps, GoblinSpawnerData gains numTents and activeTents. On load, circleRadius is derived as numTents + 2. Older saves have a zero count, so I keep the scene's tents in that case. In EnemyCampManager, Start leaves every level inactive, so the invasion branch has to pass true to GetComponentsInChildren or it finds no spawners. In EnemyCampSpawner.LoadPosition, positions[0] is read only after the 0.3 s wait. I'll take and remove it at once, so camps and positions pair up in spawn order even when another camp spawns during the wait. The move and the terrain snap still happen after the wait.

Tests should check that all four spawners round-trip with exact child counts and positions. Loading dock and goblin data into a new game should leave exactly one dock at the saved spot, one boat house, and tents 5 units from their camp in the XZ plane. A save taken as level 1 begins, with one camp up, should reload to two camps with the first back in place and both pinned on the map.